The photo test in the scanner flow only checks the end results of taking a picture: the analytics event, the shutter sound and the saved screenshot. It never checks that the white flash overlay actually appears while the photo is being taken, so a broken flash could go unnoticed.

Today the test clicks Action, waits 0.2, clicks Take Photo and then waits a full 1 second in one run. It then asserts on the collected output. Nothing looks at the screen partway through, so the flash effect is untested. I want to stop inside that second and inspect the "Flash" object. I'll split the wait into 0.45 and 0.55 and append the second run's output to `photo`. The total stays 1 second, so the existing assertions on the analytics event, "Shutter Camera Shutter" and the Big5.jpg screenshot should still see the same output.

At 0.45 I look up "Flash" with `GameObject.Find` and read its `UnityEngine.UI.Image` color alpha. If the object is inactive or missing, Find returns null and the test fails loudly, which is acceptable. The check uses exact float equality against 255f, so it pins the precise value the flash code assigns at that moment. A value of 255 is unusual on Unity's 0–1 alpha scale, so the flash code probably deserves a look. The 0.45 point also needs to fall inside the flash's visible window.